Some names in the folder-handling code are misleading. The folder picker's selected-folder property is called SelectedImagePath, but it holds any folder path, not an image path. The recursive folder scanner is called GetFolders2, though there is no other variant beside it. Both should get plain, accurate names so callers read clearly.

The recursive scanner in this class, GetFolders2, walks rgfolders and calls itself for each subfolder. It is also called from the cancellable BackgroundWorker loop after the bw.CancellationPending check. The "2" suffix suggests there is an older variant, which probably no longer exists, so I am renaming it to GetFolders. That means updating both the self-call and the worker call. Before I settle on the bare name, I need to confirm nothing else in the class or project already uses GetFolders, because a clash would give an overload or ambiguity instead of a clean rename.

In the same pass I am renaming the folder browser window's SelectedImagePath property to SelectedPath, since it stores any chosen directory. Its users have to change with it: the tree-item toggle handler, the OK handler, the dialog caller in the Windows namespace, and the main window code that adds win9's path to A3DCFolders and builds the FM XML file name. Behaviour should stay identical. A build catches any caller I miss, and existing folder scans and collection additions should behave the same afterwards.